Removing a sample or replicate in the dataset organizer leaves an empty slot in its list. The count drops, but the array keeps its old length with a gap in it. Newly added entries and datasets dragged onto the last position then land in the wrong slot or are lost. After a removal, the entries that follow should close the gap, so that positions, counts and array length stay consistent.

Right now SetSampleState and SetReplicateState handle shown = False by setting AppState.vsamps(id) or AppState.vreps(id) to Nothing and decrementing nrVsamples or nrVreplicates. The arrays stay the same length, so the count no longer matches vsamps.Length. Any code that treats nrVsamples - 1 as the last entry, or adds at index nrVsamples, probably ends up aiming at an existing entry or at the hole. The add path, which returns an index, still needs a look to confirm this. I could make every consumer skip Nothing, but compacting is simpler and keeps the invariant that the count equals the length. I'll write one generic helper constrained to SequenceBase. It copies the array to a list, removes the item at id, renumbers each Index to its new position, writes the array back through ByRef, and returns the new count. Both setters then assign that count. Shown = True remains a no-op.

An edge case: this now assumes id is valid. The old code tolerated an already-empty slot, but RemoveAt throws if id is out of range. Views that cache indices may need a refresh, so that needs checking. The test should add several samples and replicates, remove the second-to-last of each, and add one more. It should then drag a dataset onto the last slot and assert that the box counts match nrVsamples and nrVreplicates, that vsamps.Length equals nrVsamples, and that the last sample and replicate carry the dataset's itemID in Names.